Entering some scenes puts the GUI in the wrong state. When the scene manager moves to level success, the demo menu, the unlock menu, path select or scores, it passes the scene's own number to the GUI manager as if it were a GUI state. Any scene whose position does not match the intended GUI state therefore shows the wrong interface, or none. Each of these scenes should bring up its own matching GUI.

In the scene-switching switch statement, several cases call Globals.guiMgr.SetGuiState with a value cast from the Scenes enum: (int)Scenes.LevelSuccess, Scenes.DemoMenu, Scenes.UnlockMenu, Scenes.PathSelect and Scenes.Scores. SetGuiState expects a GUI state, which is probably a separate enumeration with its own ordering. The code only works where the two integer values happen to line up, and any reordering of either enum silently breaks it. The fix is to pass the matching GuiStates member: LevelSuccessGUI, DemoGUI, UnlockGUI, PathSelectGUI and ScoresGUI. That keeps the int-based SetGuiState signature as it is. Changing that signature to take the enum type would catch this at compile time, but it would touch every caller, so I am leaving it.

I leave the surrounding work alone: the SetActiveRecursively calls on demoObj, unlockObj and scoresObj, and the blur screen effect. The other cases in the switch, such as LangSelectMenu and CreditsMenu, still need a look for the same pattern. So does every other caller of SetGuiState in the project. While I'm in nearby code, I'm also renaming the clumsy parameter newGameplayInputInputState in InputMgr.SetInputGameplayState to newGameplayInputState, with no change in behaviour. A test should switch to each affected scene and assert that the GUI manager's current state equals the expected GuiStates value, not the scene number.